The custom date picker declares a private nullable field that hides the inherited `Date` property. Inside the class, `Date` means that private field, while the picker's real date is reached only through a cast to `DatePicker`. This trips up anyone reading or changing the control: it is easy to assign to the wrong thing, and the handlers' naming (`obj`, `item`) makes it worse. I want the class to read plainly, with the last picked date clearly distinct from the base `Date`. The picker's behaviour must stay exactly the same.

Right now `CustomDatePicker` declares `new DateTime? Date = null`. That hides `DatePicker.Date` for every unqualified use inside the class. In `CustomDatePicker_Unfocused`, when `NullableDate` has no value, it is set from that hidden field if one is stored, otherwise from `DateTime.Now`. The date-selected handler builds a new value from the picked day plus the hour, minute and second of `NullableDate`, or midnight when there is none. It stores that in the hidden field and copies it into `NullableDate`. The static `NullableDateChanged` callback has to write `((DatePicker)item).Date` to reach the real property, because `item.Date` would name the field. The doc comment even warns about this. The code works, but it hides a trap.

The fix is to stop hiding the inherited member rather than keep explaining it. I considered keeping the name and leaning on the comment, but that leaves every future edit one missing cast away from a silent bug. So I rename the field to `_selectedDate`, drop `new`, and give it a short summary saying it is the last picked date and time. I also update the Unfocused comment so it names the field. In the static callback I rename `obj` to `bindable` and `item` to `picker`, which better describes what each one holds. Once the hiding is gone the cast to `DatePicker` is no longer strictly needed. I keep it anyway so the callback's behaviour is plainly untouched.

The edge cases are the ones the existing logic already handles, and none of them should shift. A null `NullableDate` is not copied into `Date`, so clearing it leaves the picker's date as it was. Unfocusing with no value falls back to `_selectedDate`, then to the current time. Picking a day keeps the time of day from `NullableDate`. The cache expiry policy gets a similar naming pass in the same sweep. The project should build cleanly once nothing refers to the old hiding member, and any other files touched by the broader cleanup need a look.

Tests should pin down four things. Setting `NullableDate` to a value updates the base `Date`. Setting it to null leaves `Date` unchanged. Unfocus with no value picks the last selected date when one exists. Selecting a day keeps the existing hour, minute and second.